The sales-by-discount report (rrcr03a6) is wrong when it is run for a single branch. Besides that branch's sales, it also lists sales from the company's branches with higher codes. Someone who asks for branch 1 gets branch 2's sales mixed in, which misstates the totals for the branch they chose. Running the report for a branch should list only that branch's sales, and this behaviour needs to be covered by an automated check so it stays fixed.

The bug probably comes from how rrcr03a6 limits its read of CRMov2. The branch code looks like it is used only as a starting key or lower bound, with nothing stopping the loop when the branch changes, so the loop carries on into higher branch codes. That fits what users see: higher codes leak in and lower ones do not. The procedure and its query still need a look to confirm whether the filter should be equality on CMFilCod, and how the empty string third argument (possibly an "all branches" or seller option) interacts with it. Whatever the source fix turns out to be, I want a regression test in this class that pins the behaviour down, written in the same style as the tests around it.

The test uses a private company code, 859, with two branches, 1 and 2, and one CRMov2 sale in each, both in December 2026 with distinct descriptions. It clears CRMov2, CMFil and CmEmp for 859 before and after the run, so reruns and failures leave nothing behind. It calls rrcr03a6 through Db.Call with branch 1 and a date range covering the month. Then it checks the printed page texts from GxReportPrinter.Last: "VENDA DA FILIAL UM" must appear and "VENDA DA FILIAL DOIS" must not. The positive check guards against a report that passes only because it printed nothing. Branch 2 is the higher code, which is exactly the case that leaks today.